There are two problems in the fiscal host. First, when the Galtedor CfgDict table has no VatDefault or SnoDefault row, reading the defaults fails instead of leaving them at -1. This happens with a stripped-down database that still has UseSNO, and it stops the source from starting cleanly. Second, each status display opens a new shared-memory view and never releases the old one, so the mapped views keep piling up as status ticks repeat. The host should start with missing defaults, and repeated status calls should not leak views.

The VatDefault and SnoDefault readers seed the result with -1 and take the value from ExecuteScalar with a plain int unboxing cast. The query wraps IntVal in isnull, so an existing row with a NULL value gives 0. When no row exists, ExecuteScalar returns null and the cast throws. I don't want to wrap the call in try/catch. That would also swallow real connection errors. Instead I cast to a nullable int and fall back to the current ret, which keeps -1. An existing row still gives its value or 0. I'll update the comment to say that a missing row keeps -1.

The status display assigns a fresh view accessor from sharedMemoryShowInfo to readerShowInfo each time it runs. The previous accessor is never disposed, so every tick leaves another mapping. Caching one accessor would need a separate lifetime to manage. The smallest fix is to dispose the old readerShowInfo, if there is one, right before creating the next. Each tick still gets a fresh view, and the number of mapped views stays flat.

For tests, I'll turn the existing CfgDict fact into a theory with two cases. One sets VatDefault to 3 and SnoDefault to 2 and expects those values in the logged config. The other deletes every CfgDict row except UseSNO and expects -1 for both, and still expects the "Источник GaltedorSybase запущен!" line. For the leak, I'll start the VirtualFiscalPrinter host and call ShowStatus once to warm up. Then I count the " rw-s " lines in /proc/self/maps, call ShowStatus 50 more times, and require the count to change by no more than 5 either way. The tolerance allows for unrelated mappings elsewhere in the test process.